When only the temp folder is set in the folder settings, it does not survive a restart: after the settings table is read back from its file, the temp folder falls back to the default. A temp folder set on its own should be kept after a restart.

When the settings table is applied, each row is cast with `(string) settingsTable.Rows[i][0]`, and row position decides which override it feeds. SaveSetting pads the table with empty (DBNull) rows. So if only the temp folder is set, the rows before row 3 are DBNull. The cast throws on the first of them, the catch swallows it, and TempFolderOverride is never applied. The fix is to read each cell with `as string`, so an empty row simply gives a null override and the loop carries on. I could special-case DBNull or reorder the rows, but a null override already means "none", so the lighter read is enough. That comment also needs rewording.

I'll extend the existing work-folder grid test to cover this. It sets only the temp path through a fresh PathSettingsSource. It then simulates a restart by clearing the private static settingsTable by reflection, blanking TempFolderOverride and calling InitializeSettingsTable, and asserts that GetTempFolder returns the path. Afterwards it probably needs to reset the grid setting, so other tests are not affected.